The easing curves in VALROVIA.Core.Math.Ease are written several ways across the activities: ELASTIC_OUT here, OutElastic, EaseOutElastic and others elsewhere, and likewise for the back, sine and quad curves. That makes call sites hard to read and search, and it is unclear whether two spellings mean the same curve. Every caller should use one consistent family-then-direction naming, such as Ease.ElasticOut, SineInOut, BackOut, BackIn and QuadInOut. The OperationBlitz quiz animations (glow, fade, shrink and grow) must keep exactly the same motion and timing after the switch.

In this quiz script every tween that drives the highlight and the circles is built with Ease.ELASTIC_OUT. That covers the outline widening through "_OutlineWidth", the alpha fade, the shrink of localScale, and the colour moves done through ActionInterpolateColor for the extra objects. The reverse path uses the same spelling for grow, appear and glowDisappear. Each duration is glowExpendingTime, shrinkingTime or 1f, divided by _speed. The easing choice is the only thing I am touching. The from/to values, durations and update delegates stay as they are.

The need comes from the Ease type, not from this file. Other activities reach for the same elastic curve as OutElastic or EaseOutElastic, and the back, sine and quad curves have the same problem: OutBack, EaseOutBack, EaseInBack, InOutSine, InOutQuad and InQuad. The enum is probably being reduced to one name per curve, built as family then direction: ElasticOut, BackOut, BackIn, SineInOut, QuadInOut, QuadIn. Once the old spellings go away, ELASTIC_OUT here stops compiling, so all ten uses in this file move to Ease.ElasticOut.

I could keep the old names as obsolete aliases on the enum and leave callers alone. I don't want that. Aliased enum members share underlying values, so switch statements over Ease get awkward, and the debugger and ToString show whichever name comes first. The mix of spellings would also keep spreading, because nothing stops new code from picking an old one. The number of call sites is small and mechanical, so a clean rename across every caller is cheaper than carrying aliases indefinitely.

The main edge case is meaning. ElasticOut has to be the same curve ELASTIC_OUT was, not just a similar-looking one. Some old spellings put the direction first (OutElastic) and some last (ELASTIC_OUT). I need to confirm each old name maps to the new member with the same in/out sense and does not flip it. That matters most for BackIn versus ElasticOut in the puzzle hide/show helpers. The other edge case is serialization. If any MonoBehaviour or asset stores an Ease as a serialized field, renumbering the enum would silently change which curve it uses. That needs a look across the project, even though every use in this file is a literal in code.

Beyond this file, every caller of a retired name has to move in the same step, or the project won't build. That includes DoubleBoxBlitz2, DiceBlitz, Square100Blitz, Sequence, NoomPuzzle and the SignGLE mouth animation, among others. Callers that fully qualify the type as VALROVIA.Core.Math.Ease.X need the same treatment as those going through a using directive. A project-wide search for each old spelling, such as ELASTIC_OUT, OutElastic and EaseOutElastic, should come back empty afterwards.

For testing, the key point is that the rename changes no behaviour. A unit test on the easing evaluator should sample ElasticOut, BackOut, BackIn, SineInOut, QuadInOut and QuadIn at several points, including 0 and 1. Those values should match the curves the old names produced: an elastic overshoot that settles at the end value, and a back curve that dips before rising. In this quiz, a play-mode check should confirm that the glow still widens to glowEdgeSize, the circle still shrinks to zero and fades out, and the reverse still pops the circle back to its original scale. Each of these should still scale with _speed.